The custom add and remove accessors for the data-changed event use a local variable called comboBoxChange. That name has nothing to do with combo boxes; the variable holds the current data-changed handler. It misleads anyone reading or maintaining the event code. The local should carry a name that matches the field and event it works with, and behaviour must not change.

Both accessors work on the dataChangedHandler field with a lock-free loop. Each reads the field into a local, records that value as comparand, and builds a new delegate with Delegate.Combine (or Delegate.Remove). It then calls Interlocked.CompareExchange to swap the new delegate in only if the field still equals comparand, and repeats until the swap succeeds. The local that takes the result of CompareExchange is named comboBoxChange. That name probably came from copying a similar event elsewhere, and it suggests a link to a combo box that isn't there. The fix is to rename it in both accessors, and dataChanged fits the field and the DataChangedHandler type.

I'm only renaming. I'm not switching to a plain field-like event or a lock, because the retry loop is already correct and changing how it synchronizes is outside this task. The rename must hit every use, meaning the first read, the comparand assignment, the CompareExchange result and the while condition, in add and in remove. The while condition is what ends the loop, so a missed spot there would leave it naming a variable that no longer exists, and the code would not compile. Since nothing observable changes, existing tests that subscribe, unsubscribe and raise the event should still pass; a build is the main check.